When querying selectable projectors, the projector count and the IP addresses come out wrong. The response parsing ignores the 8-byte result header that comes before the result data, and it reads the count as a single byte. The selectable projector list should reflect what the device actually reports.

In the GET_MODE_SELECTABLE branch, the code reads the projector count as one byte at csResData[OFFSET__CSRES_IPJNUM]. It starts walking entries from OFFSET__CSRES_PJDATA + OFFSET__CS_PJDATA_UCIP, which the comment places at 188 for the first entry. Both offsets are measured from the start of the result data structure. The buffer, however, begins with an 8-byte result header, so every read lands 8 bytes early. The count is also a 32-bit field, so taking a single byte truncates it. The fix adds OFFSET__CS_RESULT_CSRESDATA to both the count offset and the entry offset, and reads the count with BitConverter.ToInt32, which is little-endian on the usual platforms. I still need to confirm that this matches the device.

I prefer adding the header offset where the values are read over folding the 8 into each OFFSET__CSRES_* constant, because other code may use those constants relative to the structure. The existing readIpjnum > 0 guard keeps a zero count giving an empty list. It now also covers a negative Int32. A very large count could still read past the buffer, so the loop bounds probably need a look. A test should check that the count comes from byte 8 onward and that the first and second IPs come from 196 and 324.